The game detection and auth services have been consolidated, and this view model still calls the old per-call accessor for the chosen GTA V install and the old name for the remaining daily usage count. Other view models are being moved to the consolidated members, and this file needs to follow so the project builds with one consistent way of reading the selected game. Behaviour must stay the same. Menyoo preview saving, the Enhanced-edition flag and the out-of-uses dialog should work as before, including when no game is selected.

This view model reads the selected game in four places, all through `_gameDetectionService.GetSelectedGame()`. The install action and two preview-saving helpers take `GamePath`, fall back to an empty string, and return early when the path is blank or the folder does not exist. The install action also logs a warning asking the user to pick a game. `IsEnhancedGame` is a computed property that returns `IsEnhanced`, or false when nothing is selected, and `RefreshDlcsAsync` raises its change notification. The out-of-uses dialog puts `_authService.GetRemainingUsageTokens()` into its message text. The other view models are moving from a mix of names (`GetDetectedInstall`, `DetectInstallInfo`, `DetectInstalledGame`) to a single `SelectedInstall` property on the detection service. The remaining-count accessor on the auth service is now `GetTokensRemaining()`. Left alone, this file would keep calling members that are going away.

The fix is a straight substitution: `SelectedInstall?.GamePath` and `SelectedInstall?.IsEnhanced`, with the same `?? string.Empty` and `?? false` fallbacks, plus the renamed token call inside the same message. `GetSelectedGame()` already returned the user's selection rather than running a fresh detection, so reading a property should probably keep the same meaning here. That needs a quick check against the service. The null-conditional chain still guards the case where nothing is selected, and the `Directory.Exists` checks stay as they are. I do not want to cache the install in a field. `IsEnhancedGame` depends on reading the current selection each time, and the existing notification from `RefreshDlcsAsync` relies on that.

I still need to check that no other call sites in the project use the old names. A test should pin down three things. With no selected install, `IsEnhancedGame` is false and the preview helpers return without writing anything. With an Enhanced install selected, the flag is true. The out-of-uses message still shows the remaining count that the auth service reports.